In the real-time trace form, digital channel 11 is never turned off when the graph's digital channels are reset, because that block disables channel 10 twice instead. Every channel in the block should end up disabled. The temporary font used to build the trace LOGFONT also keeps its GDI handle after it is no longer needed.

The routine that resets the graph control sets DCh8Enable, DCh9Enable, DCh10Enable and onward to false, one channel after another. It writes DCh10Enable a second time where DCh11Enable belongs, so channel 11 keeps whatever state it had before. That is probably a copy-paste slip. The fix is to change that second assignment to DCh11Enable. I also want to read the rest of that block to confirm that no other channel number is repeated or missing.

Separately, the font setup builds a System.Drawing.Font from axGrpVGLdr1's XYTxtFont and XYTxtFontSize, but only so it can call ToLogFont into this.logfont. After that the font is never used again, and it is never disposed. I will dispose it right after ToLogFont, because logfont is a separate structure and does not rely on the font staying alive. A using block would also work, but a single Dispose call keeps the change small. To test this, reset a graph after channel 11 has been enabled and check that DCh11Enable reads false.